The web order view model for a transaction does not expose a usable identifier. Its Id is an untyped object array that the constructor never fills, so printing and anything else that uses this view model cannot tell which record it represents. Id should be a plain, populated numeric value.

Right now TransactionWebOrderViewModel copies TransactionTypeId, TotalPayments, Total and IsReceipt in its constructor, but Id is declared as object[] and is never set there. Anyone reading Id gets back whatever Get<object[]>() returns for an unset property, probably null, and even when something is set, an array of objects is awkward for templates and lookups that expect a single key. The other properties already use concrete types such as long for WebOrderNumber, so Id stands out.

I will make Id a long, backed by the same Get/Set pattern, and fill it in the constructor from the entities passed in, starting with transaction.Id. Changing the type can break callers that build or read Id as an object array, so I still need to search the project for those uses and update them. A test should construct the view model from a transaction and printer layout with known Id values and check that Id holds the intended long rather than a default or null.